The date-range filters in the API connector (from_/to_ CreatedOn and UpdatedOn for audit trail entries and similar entities) produce query-string values that depend on the machine's regional settings. On a client running under some cultures, the server receives dates it cannot parse or reads as the wrong point in time. These filters should always send the same fixed format, regardless of the client's locale, so that date filtering behaves identically on every installation. This should hold for every connector filter builder that sends dates, not just one entity.

The filter builder for AuditTrailEntry appends each optional date bound as "from_AuditTrailEntry_CreatedOn=" plus the value formatted with the custom pattern "yyyy-MM-ddTHH:mm:ss", with no format provider. In .NET that overload uses the current thread culture. Two parts of the pattern depend on that culture: the ":" is a time-separator placeholder, not a literal, and the year and month come from the culture's default calendar. Under a culture with a non-Gregorian calendar, or one with a different time separator, the string drifts away from the ISO-like shape the server probably expects. The "-" and "T" are taken as literals, so they are not the issue.

I will pass CultureInfo.InvariantCulture as the provider on each of the four bounds and keep the pattern text unchanged. I could escape the colon instead, but that fixes only the separator and not the calendar. I could also use the built-in sortable "s" specifier, which is culture-independent. But keeping the explicit pattern leaves the wire format visibly the same as today on a Gregorian, colon-separator culture. Setting the culture globally at startup would be the wrong fix: it is a library, and it should not change its host's settings. The null checks, the "&" separators, the lack of URL encoding on the date, and the lack of time-zone conversion all stay as they are. DateTimeKind is still ignored, which is a separate concern.

The same unqualified pattern is repeated in the other connector filter builders: ImageFile, TaxRate, LedgerEntry, FinancialAccount, ExtraServicePrice, OpenAiChatMessage and probably more. I need to sweep for every ToString("yyyy-MM-ddTHH:mm:ss") and treat each one the same way. A test should set CurrentCulture to a culture with a non-Gregorian default calendar, and to one with a non-colon time separator if available. It should then assert that the built filter string contains the exact Gregorian, colon-separated value for a known DateTime, for both the from and to bounds.